Two test classes carry their own synchronization contexts, a queue that is drained by hand in the filing test and a control-backed context in the documents test. Both exist because Mono's WinForms context posts continuations to the first UI thread of the process rather than to the current test's thread. That workaround now lives in the tests instead of where the problem is. The tests should drive the forms' async work on their own thread with nothing but the shared STA helper, so they exercise the real behaviour.

Today the filing test that prepares the envelope builds a private `Coda` context. Just before clicking "Prepara la busta" it installs `Coda` as the current context. It then waits through `coda.Attendi`, which drains the queued callbacks on every poll before it checks whether `fatta` is set or the "busta" label starts with "Busta non preparata". The documents test does the same kind of thing with `ContestoDelThread`, which forwards Post and Send to the form's `BeginInvoke` and `Invoke`. Both comments give the reason: under Mono, continuations would otherwise go to the UI thread of an earlier test.

I want the continuation-routing fix to sit once, beneath the tests, and not be copied into each class that awaits inside a form. Installing a context just before one specific click is fragile. Any await that starts earlier, or a new test that forgets the trick, would hang or run on the wrong thread. So I drop both helper classes and the `SetSynchronizationContext` calls. The filing test will wait with plain `Sta.Attendi` using the same condition and the same failure message. This only works if `Sta.Run`, or the forms themselves, now make awaits come back to the running test's thread. I still need to check that this holds for every test that awaits inside a form, and for tests that follow earlier ones in the same process.

What the tests must still pin down: after the click the envelope is actually produced (`fatta` becomes true) within `Sta.Attendi`'s wait, and not merely some end state. They must also pass when run after other UI tests in the same process, since that ordering is what broke before.